When motherboard fan control is re-applied while a lease is still held, only newly desired fans get a baseline captured. If an automatic restore has just dropped the adapter's baseline for fans we still own, their original settings are never re-captured. Releasing control then cannot restore those fans correctly.

Right now, when `_state.RecoveryPending` is set (`addingToOwned`), I filter `desired` down to control IDs not already in `_state.ControlIds`. Only those go to `_captureBaseline`. That assumes the adapter still holds a baseline for every owned ID. The automatic restore that runs earlier in this path may have dropped that baseline, though. In that case the owned fans end up with no baseline to return to, and nothing captures one again.

I'll keep `newlyOwned` as the set that gets appended to ownership. When adding to an existing lease, I'll pass the owned IDs followed by the new ones to the capture. This depends on the adapter capturing only IDs it does not already hold, so re-sending owned IDs should not overwrite a good baseline. That behaviour is worth confirming in the adapter. I'll also update the comment above the filter to say this.

`controlId` for error reporting still comes from `newlyOwned`. Validation through `ParseObject` is unchanged. A test should restore, then re-apply with a lease held. It should check that the capture receives the owned IDs plus the new ones, and that the owned list still appends only the new IDs.